The cloud firmware analyzer has drifted into an untidy state. It keeps its own private helper for the per-upload nonce, although the project probably already has a shared one. The recovery polling loop carries a temporary variable it does not need. One local uses an underscore name that does not match the surrounding style. The RSA object is disposed through a needless interface cast. I want these tidied so the analyzer is easier to read and nonce creation lives in one place. Behaviour must not change: same retries, same receipt checks, same reported fields.

Today `SendPacked` creates a fresh nonce per request through a private `CloudWorkflowClientNonce`. That helper creates a `RandomNumberGenerator`, fills 32 bytes and returns them hex-encoded through `FirmwareImage.Hex`. The name itself points at `CloudWorkflowClient`, so I expect a `Nonce()` on that type that does the same job. I still need to open it and confirm two things: it returns the same 32-byte hex form, and it is reachable from this class. Only then do I drop the local copy and call `CloudWorkflowClient.Nonce()`. Keeping two generators invites them to drift apart, for example in length or encoding. The receipt is checked against this nonce, so a mismatch would break verification quietly. If the shared version differs, I keep the local helper rather than change what gets sent.

The recovery loop calls `recover(cancelRequest.Token)` up to six times. It breaks as soon as a receipt is present or the result is no longer pending, and otherwise waits with a capped exponential delay. Each result goes into a local `current` and is then copied into `held`. Assigning straight to `held` is the same thing, because `held` is read only after the loop. The loop bounds stay as they are: six iterations, a delay only while `interval < 5`, and the 4000 ms cap.

One case needs care. If `recover` ever returned null, the old code and the new code would both throw at `.Receipt` inside the loop. The null check on `held` after the loop covers only the case where the loop never assigns anything. So the refactor keeps the same null handling, and I am not changing that here.

The rest is naming and one cast. `held_result` becomes `recovered`. That matches the camelCase used elsewhere and states what the value is: an image verified from a receipt the service kept. It is still checked against `held.Nonce`, the nonce stored with the receipt, not a new one, and still gets `ReusedCloudReceipt = true`. The `((IDisposable)rsa).Dispose()` cast is unneeded if `rsa` is a type with a public `Dispose`, which `RSA` is. I should check how `rsa` is declared before dropping the cast. A `using` block would also work, but the try/finally already carries the verification logic, so a plain call keeps the change small.

Tests should pin down behaviour that must not move. A nonce sent by `SendPacked` should still be 64 hex characters. A recovered receipt should be verified with its stored nonce and come back with `ReusedCloudReceipt` set and `UploadRequests` equal to `attempt + 1`. Polling should stop early on a receipt or on non-pending. No further upload should happen while the service keeps reporting pending.